The rectangle helper `RectangleOps.ySh` returns a box's right edge, but its name says nothing about that. Callers across the layout code have to guess what it means, and comments are needed to explain it. The accessor should have a name that states plainly what it returns.

In this file, two root-placement strategies call `RectangleOps.ySh(bounds)` on the children's bounding box. The first positions the root `spacing` past that value. The second makes the root's right side line up with it by subtracting `box.Width`. Other code uses the same helper the same way: `Math.Max(ySh(a), b.GetMaxX())` in the union helpers, and `maxX = Math.Max(ySh(bounds), layout.X + layout.Width)`. Each time it works as the right edge, X plus Width. The comments here only describe it as "the value RectangleOps.ySh gives", which says nothing. I'll rename it to `MaxX` and update every caller and these comments in the same change, so nothing is left pointing at the old name. Behaviour must not change.

`TSV` looks like the matching bottom edge, and it could get the same treatment. I'm keeping it out of scope here so this rename stays mechanical. Existing layout tests should pass unchanged. A small test that asserts `MaxX` equals X + Width for a rectangle with a non-zero X would pin the meaning down.